The MPC4 G2 standard page keeps reacting to main-service endpoint change events after it has been disposed, or when the event comes from a service that is no longer the device's current one. It should stop listening once disposed and ignore such stray events. This avoids work on dead controls and possible exceptions.

The control subscribes OnDeviceMainServiceEndPointsChanged to _deviceNode.NetworkNode.MainService.EndPointsChanged, but Dispose(bool) only disposes components and never removes that handler. So the service keeps a reference to a disposed control. When endpoints change later, the handler takes _lock and reads _deviceNode.NetworkNode.MainService.EndPoints. That handler can also run when _deviceNode is null, or when the sender is an older MainService instance that is no longer current.

I fix both ends. In Dispose, while disposing, I unsubscribe from the current MainService if _deviceNode is set. In the handler, inside the lock, I return early unless _deviceNode is non-null and sender is reference-equal to the current MainService. This does not cover events already in flight while disposal happens, because Dispose leaves _deviceNode set and the sender is still the current MainService.

I still need to check whether _deviceNode can be reassigned elsewhere without unsubscribing from the old service, and whether Dispose should set it to null. A test should confirm two things. After Dispose, raising EndPointsChanged does nothing. An event from a stale service instance is ignored.